The DBConnector tests create a fresh database plus their own MariaDB user, with a random name and password, on every run, and drop them afterwards. That needs account-management rights from the test login, and a run that aborts leaves stray users behind. The CI server now provides one fixed login, ipatoken, for the connect token, so the tests should log in with it against a fixed per-suite database. The non-Base64 token case also needs an honest expectation: on this server it is taken by the anonymous account rather than refused, and the test should pin that down.

Today DbFixture generates a name starting with "t012" plus twelve Guid characters, and a Guid as the secret. Its constructor creates a database with that name and a user of the same name for both '%' and 'localhost', and grants it everything on that database. Dispose clears the connection pools and then drops both users and the database. The tests build tokens from Name, the secret and Name again, so the user and the database always share the generated name. The only reason the name holds no "_" is that DBConnector splits the decrypted token on "_".

The trouble is the per-run CREATE USER and GRANT. They require the admin login ipa to manage accounts, and users that are left over from a crashed run pile up on the server. The server setup in .ci/run now creates a dedicated user, ipatoken, whose name and password are both "ipatoken" and contain no underscore. So the fixture only has to own a database. I give it the fixed name t012. The constructor runs DROP DATABASE IF EXISTS followed by CREATE DATABASE, which also cleans up after an aborted run. Dispose keeps MySqlConnection.ClearAllPools and drops only the database.

Token then encrypts "ipatoken_" plus the password plus "_t012", using the same Cryptography call as before. The secret becomes a public constant, Password, that the tests use directly. I considered keeping a per-run random database name so that parallel runs cannot collide. But ipatoken's grants are set up ahead of time, so the name has to be predictable. The sibling fixtures are moving the same way, with t007 and t020. The price is that two runs against the same server at once would fight over t012. That is acceptable on a CI server that runs one job at a time. I still need to confirm in .ci/run that ipatoken really has rights on t012 for both host forms the tests connect through.

The wrong-password case keeps its shape: it prefixes "wrong" to the constant, and TestConnectionTCP, GetAllFields and ReadField should still fail through their error paths. The other callers only need to change db.Secret to DbFixture.Password.

The non-Base64 case changes meaning. When 020 hands in the plain text "ipa_system", decryption returns its error text. DBConnector then splits that text into a user name and finds no password and no database. The old test asserted that TestConnectionTCP fails. On this server, though, .ci/run sets up an anonymous account that accepts any user name over TLS, and its init_connect puts the session into ipadb. So I rename the test to say what actually happens. It asserts that TestConnectionSSL succeeds, and reads back CURRENT_USER's name part together with DATABASE(). The expected result is "[]ipadb": an empty name inside the brackets means the anonymous account took the session, and ipadb shows that init_connect ran. Packing both facts into one ReadField string keeps this to a single round trip. It also makes a failure message show which of the two went wrong.

The tests should therefore pin down that the decrypted token logs in as ipatoken to t012 over both SSL and TCP. They should show that a wrong password fails on every read path, and that a plain-text token ends up as the anonymous user in ipadb over SSL. Anything beyond that depends on what .ci/run provisions, which I still need to look at.